Saving a project breaks when paths use forward slashes. Today this happens with a project path picked through a dialog that hands back '/' separators, or with source image paths written that way. The project folder is not found at all, so nothing is saved. Image file names keep their directory parts, which produces bad entries in the project file and wrong copy targets in the project folder. Path handling in project saving should accept both '\' and '/' as separators. A project saved from such paths should then come out the same as one saved from ordinary backslash paths.

In the project save code, the project folder comes from `_projectInformation.ProjectPath.LastIndexOf("\\")`. When that returns a negative index the method simply returns. So a project path written entirely with forward slashes is never saved. Later, for every image, the save code calls `LastIndexOf('\\', len - 1)` on the path from `GetSrcFilePath`, then takes `Substring(fl + 1, ...)` to keep only the file name. With a '/'-separated source, `fl` is -1 and the whole path is kept. The comment there says as much. That full path then becomes the `FilePath` element in the XML, the copy target inside the project folder, and the base for the ".bmp" name when the extension is swapped. The root cause is that only the backslash counts as a separator.

I want each of these spots to treat both characters as separators. `LastIndexOfAny(new[] { '\\', '/' }, len - 1)` is a direct replacement that keeps the same -1 contract, so the `fl + 1` arithmetic and the early return on `index < 0` keep their meaning. I am not switching to `Path.GetFileName` or `Path.GetDirectoryName`. Those would change behaviour in other ways, such as rejecting invalid characters, handling a trailing separator differently and dropping the separator the later concatenation expects. They would also make the save logic harder to compare line for line with the load logic. Mixed paths like "C:\a/b\c.png" are covered because the last separator of either kind wins. A path with no separator still keeps the whole string, as before.

The loader has to agree with the writer. It also finds the base folder with `LastIndexOf('\\')`, and it decides whether a stored `FilePath` is relative by checking for a backslash. Both need the same two-character set, or a project saved here could be read back against the wrong folder. The file selector's folder tree labels cut names the same way and get the same treatment. Other string handling that splits on '\\' probably deserves a look as well.

A test should save a project whose `ProjectPath` and image source paths use only '/'. It should then assert that the save is not skipped, that each `Image/FilePath` holds just the bare file name (with the ".bmp" extension where the bitmap path applies), and that loading the result resolves the images in the project folder. A backslash-path case should confirm nothing changed for existing users.